Several UI scripts have misspelled local names, parameters and fields: uilWindowBase in the close callbacks of FriendInfoWindow, itmeTable, partilceObj, ItemTavle and allPlyaers. The typos make the code harder to read and search. The names should be corrected to their intended spelling across these scripts, with no change in how any window, item or particle behaves.

In FriendInfoWindow, four places call UIManager.CloseUIWindow with a lambda whose first parameter is named uilWindowBase. Each of these lambdas only calls UIManager.DestroyUI(this), so the parameter is never read inside the bodies. The same kind of slip shows up in the other scripts. SelectHeadItem.Init has an itmeTable parameter, HomeWindow.isShowDanParticle has a local partilceObj, MailItemInfo has a private field ItemTavle, and StandingsItem has a local allPlyaers list. None of these is a logic bug. They just make the code awkward to read and grep.

I'm fixing the spelling everywhere rather than pulling the repeated close-and-destroy lambda into a helper. A helper would be a behavioral refactor, and the goal here is a pure rename. In FriendInfoWindow the parameter becomes uiWindowBase, and I keep the explicit typed lambda signature so overload resolution doesn't change.

The one case to be careful with is MailItemInfo's ItemTavle. It is a field, so other code could reference it. It is private and not marked SerializeField, though, so Unity serialization and inspector data shouldn't depend on the name. I'd still grep the project to confirm. The other renames are locals or parameters, so callers are unaffected.

There's no behavior to test directly. The check is that the project compiles and the affected windows open and close as before.